When I open "Change parameter" on a running instance and edit a single field, other numeric parameters I never touched can come back changed after I submit. Submitting the form should change only what I edited and keep every other parameter exactly as it was. The tests should catch this, which they miss today because they overwrite every field themselves.

The change-parameter forms in the plug-ins fill their NumericUpDown boxes by assigning `Text` from `Convert.ToString` of the stored value. `Text` on a NumericUpDown does not update `Value` at once. So when submit reads `Value`, an untouched box probably still holds its designer default rather than the instance's parameter. The forms need to assign `Value` from `Convert.ToDecimal` instead. The tests miss this because `Submit` with fields calls `Fill`, which sets each value directly. Every field the test cares about gets overwritten, so a stale untouched field never shows up.

In the test helper I want two things. The first is `Values`, which snapshots all of an instance's parameters as a sorted name-to-value map. A test can then change one entry and compare the whole set after submit, so any drift in a field it didn't name fails. The second is `Type`, which enters text the way a user does. It focuses the edit box, selects the old text, and sends each character as a WM_CHAR through the protected `WndProc` via reflection. For a NumericUpDown that means its inner TextBox. Sending characters this way, rather than setting `Text` or `Value`, exercises the control's own user-edit path, and the selection means the typed text replaces the old value. `ToDictionary` throws if an instance has two parameters with the same name, which is probably fine. Each plug-in test should type one numeric field, submit with no other fields, and assert the full snapshot differs only there.